The EDD data objects report their value type through a mix of inconsistent eValueType names, such as EDD_value_uint, Integer, eVT_Integer, K_TIME_VALUE and flag combinations. Consumers need each data object to report its value type under one consistent, width-specific naming scheme. The unsigned 16-bit object should report itself as unsigned 16-bit.

The ValueType getter in this 16-bit unsigned data object always returns eValueType.EDD_value_uint, whatever the Type attribute holds. That value says "unsigned" but not how wide. The sibling objects use other styles: Integer for U8, Unsigned32 for U32, eVT_Integer for I8 and I32, and OR-ed flags for Date. Because of this, a consumer cannot reliably tell the variants apart. I am moving everything onto width-specific members: U8, U16, U32, I8, I32, Date, DateAndTime, Duration, TimeValue, STRING and so on. Here that means returning eValueType.U16. The comment still holds, since the object always reports an unsigned integer.

I am adding the same UnsignedInteger alias to VariableType.UnsignedInteger that the other unsigned objects get. It probably resolves a name clash. Any code that compares against EDD_value_uint still needs a look. A test should check that this object returns U16 even when Type is set to something else.